Listing the stakeholders associated with a user returns the wrong entities. Both lookups keep only entities whose type is USER, so stakeholder entities are dropped and the lists come back empty or wrong. They should return the stakeholder entities linked to the user.

Each of the two methods walks the user's stakeholder associations. The first loads each entity through PersistenceManagerEM.find and checks getEntityType() against the cast EntityType.USER. The second goes through GetEnabledStakeHolderAssociatedUser, gets each entity with CEntityManager.GetEntity and compares entity.Type to EntityType.USER. A StakeholderAssociatedUser points at a stakeholder entity, so filtering on USER drops the very entities these methods are meant to collect. The fix is to filter on EntityType.StakeHolder from Prirenor.Interfaces.Entities in both places. That is the same enum member IsStakeholderEntity now compares against, so the checks stay consistent.

The two checks differ in form: one compares an int against a cast, the other compares the enum directly. I keep each form and change only the member. Since find might return null for a dangling association, that path probably still needs a look. A test should link a user to one stakeholder entity and one non-stakeholder entity, then confirm that both methods return only the stakeholder.